Using the arrow keys to nudge a selected object moves it by a fixed 36 units. That number is a second copy of the grid cell size, so if the grid's spacing ever changes, keyboard moves will drift off the cells. Arrow-key nudges should always move exactly one grid cell, taken from the grid's own cell size. While in this file, please also tidy the rotation code: drop a needless temporary in the rotation-by-type helper, and give the two angle thresholds in the last-rotations check clear names. Behaviour should not change otherwise.

The arrow-key coroutine waits a frame and then adds `(Vector3)direction * 36` to `lastObjectSelected.transform.position`. After another frame it calls `OnDrag(null)`, so the normal drag and snap logic runs on the new position. The 36 is a bare literal. It only lines up with the grid because it happens to match the cell spacing. `GameGridControler` probably already exposes that spacing as `CellSize`; I still need to confirm it holds the value the grid actually uses. Reading it there means one source of truth. A resized grid then keeps arrow nudges landing one cell over instead of somewhere in between.

I could add a local constant in this class, but that just moves the duplicate. Reading the grid controller's value is what fixes the coupling. The comment above the line still mentions 36 units. That comment needs a look so it doesn't go stale, though it has no effect on behaviour. It also matters whether `CellSize` is an int or a float. Either one multiplies into the `Vector3` without trouble.

`GetRotationByType` declares `double value` at the top, does nothing with it in the switch, then sets it to 0 and returns it. Returning 0 directly gives the same result and removes a variable that suggests state which isn't there. The switch cases themselves stay as they are.

In the last-rotations check, the thresholds are called `_13` and `_9`. These are probably rough labels for the halved angles. `Mathf.Atan(0.5f)` is about 26.57 degrees and `Mathf.Atan(1f / 3f)` is about 18.43 degrees, and when `isLowerDegrees` is set both are divided by 2. That makes the names misleading when the flag is off. Because atan(0.5) is always bigger than atan(1/3), and both are halved together, calling them `largerAngle` and `smallerAngle` is accurate in both modes. The rename is purely textual. Every comparison keeps the same operands, the same `1e-1f` tolerance and the same true/false outcomes, and `isFirst` still means "matched the larger angle". I need to rename every use inside the nested loop, or it won't compile.

For tests, I want an arrow-key step to move the selected object by exactly the grid cell size along the pressed axis. If that's practical, I'd also check it with a non-default cell size, which is the case the old code got wrong. `GetRotationByType` should still return 0 on the fall-through path. The last-rotations check should give the same answers as before for histories that alternate between the two angles, with `isLowerDegrees` both on and off.